The edit-row handler in the hierarchy sample uses a window variable whose name contains a non-Latin letter that only looks like "R". Searching for or typing the name fails, which confuses anyone reading or extending the sample. The sample should use plain, consistently named identifiers, with no change in behaviour.

The method that opens the edit dialog creates an EditRowWindow, hooks Closed to OnEditCompleted and calls Show. OnEditCompleted casts the sender back, reads the HierarchyRow from DataContext, unhooks itself and checks DialogResult. In both places the local is spelled "editРowWindow", and the "Р" is a Cyrillic character rather than a Latin R. It compiles because C# allows Unicode identifiers and each method spells the name the same way. But a search for "editRowWindow" misses it, and anyone who retypes it on a Latin keyboard gets an undeclared-name error. The fix is to respell every occurrence with a Latin R. This is a pure rename, and the null-check on DialogResult stays exactly as it is.

The flat-grid sample names the same window "salaryRow", which reads as if it were a data row. I'll rename that to editRowWindow too, so both samples match. Its validator local "db" becomes realValue. Nothing observable changes, so the real check is that the project builds. It's probably worth scanning the sources for other non-ASCII identifiers.